In the payroll slips window (GenerarBoletasSueldos), reloading the slips grid with a new list does not always rebuild the grid properly. The totals row can also be computed while the grid lacks the columns it writes to. The new-payroll and edit-payroll dialogs are left undisposed after they close. Reloading should show the new list's columns reliably, the totals should only run once those columns exist, and the dialogs should be released.

Right now the refresh sets dgvBoletas.DataSource to bsource while it still holds the old list, and only then swaps bsource.DataSource to lista. The grid is already bound to that same BindingSource, so it probably never fully regenerates its columns for the new data. The fix is to clear dgvBoletas.DataSource to Nothing, point bsource at the new list, and then bind the grid back to bsource, all inside the SuspendLayout/ResumeLayout pair that is already there. Unbinding briefly empties the grid, so calcularFilaTotales should not treat any column count above zero as ready. It writes into named columns such as "liquidoRecibir", so I'll guard on Columns.Contains("liquidoRecibir") instead of Columns.Count > 0. That check names the column the totals depend on directly.

btnNueva_Click and btnEditar_Click show ConfigurarNomina modally. A form shown with ShowDialog is not disposed when it closes, so each open leaks its handles. I'll call Dispose right after ShowDialog returns. f_nomina stays as a field, so I still need to check whether anything reads it after it is disposed. A test should reload different lists and confirm the columns and totals come out right, including an empty or null list.